When the banner branding logo fails to download, for example because of a bad URL or a network error, the app is left pointing at a logo file that does not exist, and the earlier logo has already been deleted from disk. A failed refresh should instead leave the previous logo and its stored path untouched. The stored path should only change once the new image is actually on disk.

Right now the code builds a timestamped localPath and writes it to Preferences under "brandingLogoPath" straight away. It then deletes every file in m_SolviTro_ImagesDirectory whose name starts with "bannerBrandingLogo". Only after that does it call sharedWebClient.DownloadFile. Because the download is synchronous and can throw, a failure leaves the preference naming a missing file and wipes the old logos too. The fix is to reorder the steps: download first, then set the preference, then delete the old logos.

There is a catch in that order. If I call directory.GetFiles() after the download, the list also holds the new file. That file carries the same prefix, so the loop would delete it as well. So I take the listing of earlier logos before downloading and loop over that snapshot. That keeps the cleanup of the pre-6.24 fixed name too, since it also has the prefix. The preference-center logo path ("brandingLogoPath_PC") has the same ordering problem and gets the same fix.

A test should check two things:
- When DownloadFile throws, the stored path and the old files are left unchanged.
- When it succeeds, exactly one prefixed file is left on disk, and it is the new download that the preference points to.